The HUD script that drives room clearing checks, in four separate places, whether every squad member in a room is ready to restack and whether everyone is stacked. It does this by looping over the room's flag arrays by hand, once for the AI soldiers and again for the player. The copies can drift apart, and any change to what "ready" or "stacked" means has to be made four times. I want these checks to use the room's own answer to those questions, so the logic lives in one place. Gameplay must not change.

Right now the soldier path and the player path in the HUD each contain two loops. One walks `rooms[moveIndex].readyToStack` and sets `check` to false if any slot is 0. Then `checkTargetsUp()` can force `check` false as well. The other loop walks `rooms[moveIndex].stacked` and, if every slot is non-zero, records `stackTime` and sets `stackWait`. The soldier and player versions are almost identical, down to the "get soldier's current target's mother ship" comment. That duplication is the whole problem. Nothing is broken today, but the HUD is reaching into the room's arrays to decide things the room should decide for itself.

The room object appears to already offer `callClear()` and `isStacked()`, and these match the two questions the loops answer. I'll call them in place of the loops. Before I rely on them, I need to confirm they test the same arrays with the same rule: any zero means false. An empty array has to return true, as the loops do now. If `callClear()` did anything beyond reporting, such as changing state, that would alter behaviour and I'd need to reconsider. I'm not writing new helpers in the HUD, because the point is to get this knowledge out of the HUD.

Order matters, and it has to stay as it is. The caller's own slot in `readyToStack` and `stacked` is still set to 1 before the query, so the querying member counts itself. The `checkTargetsUp() > 0` override still runs after `callClear()` and can still veto it. In the player's send-back branch, `wpMarker` is still hidden before the stacked test. `stackTime` and `stackWait` are set under the same condition as before.

To test this, I'll set up a room where one `readyToStack` slot is 0. Then `check` should be false for both a soldier and the player. With all slots set to 1 and no targets up, `check` should be true. With all slots set to 1 but a target up, `check` should be false. For stacking, `stackWait` should turn on only when the last member's `stacked` flag is set, whether that last member is a soldier or the player.